The server wrapper class is harder to read than it needs to be. Its public frame dictionary field is misspelled as `clientFrameDicitonary`. Several methods carry needless steps: temporary locals used once, booleans turned into integers and back, `? true : false` on expressions that are already booleans, and a placeholder named `msg` for a found client. This noise obscures what the native calls receive and makes small methods look more complicated than they are. The field should be spelled `clientFrameDictionary`, and these methods should read plainly. Behaviour must not change.

The wrapper mostly forwards calls to native server and renderer functions, and much of it is written in a roundabout way. `GetClientEmphasized` stores a comparison in a local only to return it. `SetClientVisibility` turns its `Boolean` into an `Int32` of 0 or 1 and then tests `> 0`, which yields the same value it started with. `SetClientEmphasized` builds an integer in a separate local before passing it. The renderer getters end in `== 1 ? true : false` or `>= 0 ? true : false`. `GetClientWithIndex` calls its result `msg`. Each orientation case copies `ForcedOrientation` into a local called `left`, `right`, `bottom` or `top` and then switches on that local. None of this does anything, and the extra steps hide what value actually reaches the native side.

My plan is to collapse each of these to its direct form. The native functions keep the argument types they have today. Visibility still gets a bool. Emphasis still gets `emphasize ? 1 : 0`. `RFServerSetUsingSystemName` gets `usingSystemName` itself instead of `usingSystemName ? true : false`. The comparisons against 1 and against 0 are kept exactly, so "only 1 counts" and "any non-negative HRESULT is success" still hold. `StartRecordingClient` can pass three `""` literals directly instead of one shared local. In `GetClientWithIndex` I rename `msg` to `found`. Its early null return and its `break` on the first match stay as they are.

`UpdateRemoteDisplayQuickConnectCode` copies `this.server` into a local that shadows the field, then checks it for null. I will read the field directly and keep the comment that nothing is sent while no native server exists. One subtle difference is that the field is now read twice, once for the check and once for the call, instead of once. That only matters if another thread clears `server` in between. Whether that can happen is worth a quick look before I remove the copy. If it cannot, the simpler form is fine.

The rename of `clientFrameDicitonary` to `clientFrameDictionary` is the one change that reaches outside this file. It is a public readonly field, so any caller that reads it will stop compiling until it is updated. The field is used in its declaration, in the constructor and in `AddFrameToFrameDictionary`. I still need to search the rest of the project for other users. I am not adding a forwarding alias under the old name. Keeping the typo alive would defeat the point, and the compiler will report every caller that needs fixing. I will leave the add-or-replace logic in `AddFrameToFrameDictionary` as it is and only update the name.

The related files get the same kind of cleanup. That includes the icon data release, the marshalling cleanup, the logger's buffer handling and the `ToString` methods. I keep the style consistent across them, without temporary pointer locals, redundant casts or identical if/else branches. I don't expect callers to notice any of this beyond the field name.

Tests should pin down the behaviour the cleanup must preserve. `GetClientWithIndex` returns null when `clients` is null and when no index matches, and returns the first match otherwise. `AddFrameToFrameDictionary` keeps one entry per index, with the later frame winning. `GetClientEmphasized` is true only for a native 1. The mirroring and video render and resize calls report true for non-negative results on the Direct3D 11 path and false on the classic path. The back-buffer-dirty getters do the reverse: they report true only for 1 on the classic path and false on the Direct3D 11 path. The orientation compensation values are the same for each combination of current and forced orientation. Any code that reads `clientFrameDictionary` needs to compile against the new name.